The chat channel tab row in PlayfieldState is wired up through ButtonRow methods with unreadable names like nxm, nxk and rle, so nobody can tell which handler does what. The calls should read clearly by intent, and behaviour must stay exactly the same.

When the chat is set up, PlayfieldState builds ChannelTabs as a ButtonRow and attaches bmv to OnSelectionChanged. It then passes bmt to nxm and bmu to nxk. In the update path, once more than 400 ms have passed since lastTabRefreshTime, it calls qjj and then ChannelTabs.rle. The doc comments on ButtonRow explain these methods. nxm adds a handler that the checkbox click is forwarded to, nxk adds handlers that run when an item label is selected, and rle shows the selected tab as selected again after tabs are added or removed. I am giving them names that match those comments: AddCheckboxHandler, AddLabelSelectedHandler and RefreshSelection.

This is a rename only. The arguments, the call order and the 400 ms guard all stay the same. I am keeping the same methods under new names rather than changing how the handlers are attached, for example by exposing the events directly. The same pass also renames the KeyBindings and VideoSprite helpers, and their callers elsewhere move to the new names as well. I still need to search the project for any remaining callers of the old names. A build is the main check. A simple test could confirm that the checkbox click still reaches bmt and that a label selection still reaches bmu.